A level limit on a status development should stop a combatant's level at its maximum until its break conditions are met. When a limit has no break conditions at all, it should simply hold: a combatant who gains enough experience for a higher level should still stop at the limit. Nothing checks this case today, so a regression could quietly let combatants level past a configured cap. This case needs test coverage.

The worry is a limit whose break conditions are empty. If the check asks whether every break condition is met, an empty list probably counts as met, and the limit would count as broken from the start. That case still needs a look in the level-limit code. I want a test that runs the real level-up path rather than one that only reads the limit setting. I build a StatusDevelopment with a Curve-type LearnStatusValue for status value 1, the experience value, running from 0 to 1000. I attach one LevelLimitSetting with maxLevel 2 and leave its conditions at their default. Then I put the development into a StatusDevelopmentAsset and assign it to the first combatant setting.

The hero is created with new Combatant and initialised at level 1. I compute the experience for level 4 with development.GetValueAtLevel and add only the difference through AddValueAccess with checkLevelUp set to true. That triggers the normal level-up handling, which would otherwise climb several levels in a row. Asking for level 4 and not 3 matters: the test shows the cap holds across more than one level-up step. The assertion pins hero.Status.Level to exactly 2, so it fails whether the limit is ignored or undershoots. The test sits with the existing status tests and starts Core with a fresh ProjectData. No other setup should be needed.